When the bootstrapper runs silently, it always exits with code 0, even when the apply fails. Deployment tools and scripts then treat failed installs as successful. The silent bundle's exit code should report the actual apply result. There is also a likely ordering problem at UI startup: work after a reboot resume can begin before the main window has been set up and shown.

Today the shutdown path ends with `engine.Quit(0)` in both modes, after either the UI loop or the silent apply has finished. The apply-complete handler logs a pending restart and then sets `SilentWaitHandle` so the silent flow can continue, but it never keeps `args.Status`. So the engine's result is lost by the time Quit runs. I'll add an `_applyStatus` field that defaults to 0, assign `args.Status` just before the handle is set, and pass that field to Quit. Setting it before `SilentWaitHandle?.Set()` matters because the waiting thread goes straight to Quit. In UI mode the field stays 0 unless something else sets it, so that path keeps its current exit code. The restart handling through `_restartRequested` is left as it is.

Separately, the window setup that navigates to the initial page and shows `MainWindow` is held in `windowSetupTask`. It probably isn't awaited before the `ResumeType.Reboot` branch starts planning, so I'll await it first. A test should check that a failed silent apply yields a nonzero exit code matching the status, and that a successful one still yields 0.